In the equipment screen, picking a weapon type for which the player carries no gun goes wrong. One case is the heavy type right after buying a shotgun that is not yet carried. The card that was selected for another type, such as the rifle under "all", stays selected even though it now shows a different gun. That selection is stale and misleading. When the chosen type has no carried gun, no card should be selected. Add a test that pins this down.

In the UIBackpack branch that shows the bag weapons, the code asks BackpackMgr for the equipped gun of the current sub-type. When that gun exists, it presumably finds its card and points curBagItem at it. After that it unconditionally turns curBagItem's UIToggle on. When the type has no carried gun, curBagItem is never updated. It still refers to whatever card was selected before, for example the rifle's card under "all". Grid slots are reused, so that card now shows the shotgun, and it gets re-selected wrongly. If curBagItem was never set, the Set call would probably throw.

The fix is to clear any previous selection before looking up the data. If curBagItem is set, I turn its toggle off and null it. Then I guard the final Set(true, true) with a null check, so a type with no carried gun ends with nothing selected. Clearing first, rather than only in the no-gun case, keeps one path for both outcomes. A test has to run in-process, because a dump does not reveal toggle state. It boots, buys the shotgun, goes to Weapon/up_grid/3, and asserts that down_grid/2 shows "Shotgun S1" with its UIToggle value false. Afterwards it cleans up with Headless.Quit, PlayerPrefs.DeleteAll and ForgetAccount.